The surround designer's material dropdown does not build. Its grouping code reads a modulus member under a name the material objects probably don't have. The list should again group materials under Rubber, Foam and Cloth headers, classified by each material's stiffness and Poisson ratio.

Today the combo filler loops over the fixed families "Rubber", "Foam" and "Cloth". For each family it keeps the entries of _surroundMaterials whose CardFamily(m.Nu, m.EModulusMPa) equals that family and sorts them by Name. A family with no matches gets no header row. The modulus is probably exposed on the material as E, the same short name EdgeParams and the .edg file use. So I'll pass m.E to CardFamily. I could add an EModulusMPa alias on the material class instead, but that keeps two names for one value. I still need to check that E is in the units CardFamily's thresholds expect, because a unit mismatch would quietly put materials in the wrong family.

This control is also being cleaned up in the same pass. The duplicate Friend WithEvents declarations are removed, probably because they clash with fields the markup already generates, and tbCenterFlat gets filled on load. A test should pin down that a mixed material list yields headers in Rubber, Foam, Cloth order, with names sorted inside each group and no header for an empty family.